Callers that want a matrix report have no shared starting point. Each one has to build the print description by hand, guess how far right a column tab may go on the page, and reshape a table produced by FillCellRows (two heading rows, a label column, then values) before it can be printed. This leads to inconsistent defaults and duplicated conversion code. We want one standard way to start a print description, a way to get the page's usable tab limit, and a way to print a FillCellRows-style table with its extra label settings. Packed-storage cell lookups in the print loops should also all go through the same position routine.

Today the print loops in this module handle packed storage (MatFormat = 0) by calling LocateCell to turn a logical (row, column) into a storage position. Otherwise they read the cell directly at (row, column). This happens for the fixed first column and for each data column. The same pattern is repeated in the other MatrixPrinter parts and in the eigen-vector copy. I am moving all of these calls to ComputeBlockPosition so that every packed lookup agrees on one mapping. The surrounding branches stay as they are. One comment elsewhere still says packed cells are "located through LocateCell", so it probably needs rewording too.

Next is setup. Rather than have each caller fill in a MatPrintType field by field, I am adding an initializer. It replaces the structure with a fresh one, zeroes both the data ruler and the label ruler, and sizes ColFormat and ColHead with an upper bound of 20. It also sets RowsPerCell to 1, takes MaxRows from ReportSettings.LayoutSettings.MaxCount, and caps MaxColumns at 12. Because it assigns a new instance, any state left over from an earlier report is dropped, which is the point.

For tab limits, I am adding a small function. It converts the page text width to twips by multiplying by 1440. When the column is centered on its tab, it takes off 720 (half an inch), so a centered column is not pushed past the right margin. Callers building rulers can then clamp against this instead of hard-coding page sizes.

The printing entry point reshapes the FillCellRows output into what WriteObjectTable already expects. It does not add another printing loop, so paging, rulers and formatting stay in one place. Rows 0 and 1 become the two heading arrays, and column 0 from row 2 onward becomes the row labels. The values are copied so that output row r+1 lands at table row r, keeping the 1-based convention, which leaves row 0 and column 0 of the cell array unused. NumRows becomes lastRow − 1 and NumColumns becomes lastCol. The label ruler comes from the extra settings before the table is written. Null headings and labels become empty strings, but null values pass through as Nothing, so WriteObjectTable has to cope with them.

A test should pin down several things. First, a small FillCellRows table should print with its headings, labels and values aligned, with the last output row included and the first value row not shifted. Second, null headings and labels should print as blanks. Third, the initializer's defaults should hold. Fourth, the tab limit should differ by exactly 720 twips between the centered and non-centered cases. Fifth, packed-storage printing should give the same cells as direct storage. An output array with only the two heading rows, or fewer, should also be tried, because NumRows would then be zero or negative.